The game setup screen leaks its individuals and teams content prefabs. Entering the players-type step a second time creates new copies without freeing the earlier ones. Closing or tearing down the screen while on that step leaves them loaded. The content should be freed whenever the step is left, re-entered, or the screen is cleaned up, and freeing should tolerate nothing being loaded.

Today SetSetupState asynchronously instantiates "IndividualsContent.prefab" into individualsContentRoot when the state becomes PlayersType. For any other state it calls Addressables.ReleaseInstance on individuals and teams directly. That has three gaps. First, re-entering PlayersType spawns new instances while the old references are still held, so the old ones leak. Second, the cleanup path (geniusTexture.Cleanup, DestroyGenius, the video player releases) never releases these instances. Third, the fields are never cleared, so a later non-PlayersType transition releases them again, or calls release on null before anything has loaded.

I'll put the release in one helper that null-checks each field, releases it, and sets it to null. I'll call it from cleanup, at the start of the PlayersType branch, and in the else branch. Null-guarding in one place is better than adding guards at each call site.

One edge case still needs a look. If the async instantiate completes after a release, the new instance is still assigned and kept until the next release. A test should cycle PlayersType on and off and then clean up. It should check that each instance is released exactly once and that releasing with nothing loaded does not throw.